The data-access helper has several near-duplicate, unclearly named entry points for running a single-value query, such as CmdExecuteScalar and GetValue. Callers should use one clearly named scalar-query method so the code reads consistently and is easier to maintain.

In this factor code, after inserting into CellEBs, the new cell ID comes from ConnectionHolder.CmdExecuteScalar("SELECT MAX(IDCell) FROM CellEBs") and is cast to int. Other code fetches scalars through differently named methods; a financial form, for example, uses GetValue for MAX(DocNumber). The helper's naming is scattered and partly unclear, which makes call sites hard to read. I am settling on ExecuteScalar as the one name. That matches the ADO.NET convention, so I prefer it to keeping either old name. This call site only needs the rename, and its behaviour and cast stay the same.

Every caller has to move to the new name together, including the tests that assert on ExecuteScalar results, such as COUNT(*) queries and the DBInfo version. Other renamed members along the helper, such as Perform and GetSmsSectionId, need the same sweep. The existing tests should still pass unchanged apart from the names. The MAX(IDCell) lookup here should probably be checked to still return the row just inserted.